Wiping the chalkboard sometimes goes silent. Once the wipe sound fades out after a short pause, later wipes either stay muted or cut out early, because the fade never resets and keeps being restarted every frame. Releasing the held wiping item also leaves it registered as held afterward. Each new wipe should play its sound at full volume, and releasing the item should fully let go of it.

Right now, whenever more than 0.2 s passes since `lastWipe` and `poofSource.isPlaying` is true, the update calls `poofSource.DOFade(0, .2f)`. That happens again on every frame, so a new tween starts each time. Nothing ever puts the volume back. When a new wipe picks a clip and calls `Play()`, the source is still at whatever volume the last fade left it, often zero, and any fade tween still running can keep pulling it down. I'll save the inspector volume in `Awake` as `wipeVolume`. Before each `Play()` I'll call `DOKill()` on the source and restore that volume. A `wipeFading` flag makes sure the fade starts only once per pause, and it gets cleared when a new wipe plays. I prefer this to checking the volume or the active tweens each frame because it is explicit and cheap.

Separately, `ReleaseItem` calls `EndDrag` but leaves `heldItem` set. Code elsewhere that tests `heldItem` probably still treats the item as held, so I'll null it after ending the drag. A test should do four things: wipe, pause past 0.2 s so the fade runs, wipe again, and check the volume is back at its original value with one fade per pause. It should also confirm `heldItem` is null after release.